The AB61 journal dialogs pass NullExceptionType members that are wrong or inconsistent when they validate for null. In BuRefDialog this covers the constructor's argument check and the condition check in ShowRefDialog. The validation calls should name the correct exception types, so that null failures are reported the same way across the dialogs.

The BuRefDialog constructor validates clientProcess and relationalMaster with NullExceptionType.ParameterIsNull. ShowRefDialog casts the incoming condition to BuRefDialogCondition and validates the result with NullExceptionType.VariableIsNull. Across the sibling dialogs the same checks use a mix of names: ParameterNull, ArgumentNullException, Argument, and even IndexOutRange for a plain argument check. The kinds are inconsistent and some are wrong for what is checked. I am standardising on two kinds. ArgumentNull applies wherever a constructor or method argument is checked directly, except in PatternSettingDialog, whose constructor check uses Other. Other applies to the local produced by the `as` cast. That value can be null either because the caller passed null or because the condition is some other RefDialogCondition subtype, so it is not purely an argument failure.

The same rename has to be made in RemRefDialog, InputDialog, PatternSettingDialog, FeeJournalInputDialog and the other dialogs that call ObjectNullValidator. Related enum fixes in those files go alongside this change. Behaviour stays the same: ShowRefDialog still validates before it stores m_Condition. Tests should check that a null clientProcess or relationalMaster throws the argument-null kind. They should also check that passing null or a non-Bu condition to ShowRefDialog throws the Other kind.